The desktop client's main window keyboard shortcuts point at workflow-editor actions such as saving, adding a step, finding a step, resolving and starting or stopping step editing. They should drive the job client: Ctrl+S saves everything, Ctrl+N creates a simple job, Ctrl+F finds a job, F5 moves focus to the contents panel, and F6 and F7 move through the view tabs to the right and left. Until then the shortcuts do the wrong thing, or the window does not build.

The main window's key handler checks `e.Control`. With Control held, it handles S, N and F. Without it, it handles F5, F6 and F7. Each key passes a `Shortcut` value to `m_jtxViewControl.ExecuteCommand`. The values it uses now (`Save`, `AddStepBefore`, `FindStep`, `Resolve`, `StartEditingSteps`, `StopEditingSteps`) belong to a step-editing vocabulary. The `Shortcut` enum the main control now accepts only declares `SaveAll`, `CreateSimpleJob`, `FindJob`, `FocusOnContents`, `RotateTabRight` and `RotateTabLeft`, so I map each key onto one of those. I keep the same key layout and the same branch structure. This is a rename of targets, not a redesign. I also qualify `Array.ConvertAll` as `System.Array.ConvertAll` in the argument conversion. That is probably needed because another `Array` name comes into scope through the namespaces this code uses, which makes the bare name unclear. The conversion itself stays identical.

The edge case to keep in mind is that the branches are exclusive. Ctrl+F5, Ctrl+F6 and Ctrl+F7 fall into the Control branch, and no case there matches them, so they still do nothing. Likewise a plain S, N or F does nothing. I am not changing that. Whether `ExecuteCommand` actually handles each new value, for example rotating tabs through `IJTXTabbedView`, still needs a look in the main control. A test should press each of the six keys and check that the matching `Shortcut` reaches `ExecuteCommand`. It should also check that the modifier-mismatched combinations dispatch nothing.